The Race mode's level list offers only the three solo gate races: Sprint, Circuit and Marathon. Nothing lets the player race the gates against an opponent. The AI race support needs a level in the catalogue so a player can pick it from the Race mode's track panel and fly the gates against an AI helicopter after the existing three. Separately, the rocket launch level already sets a helicopter as its vehicle but sets no starting helipad, so the helicopter's start spot is not set for that level.

The catalogue builds the Race mode from Sprint, the circuit and the marathon, and its description talks only about three gate races, each opening the next. A prefab for the race against an AI helicopter is being built elsewhere, with its own gates, track and AI pilot. The catalogue still needs a level name and a prefab name for it, and it needs that level in Race's list. I add string constants for the level name and the prefab name next to the other race constants. The prefab builder reads the prefab-name constant from here, so both sides share one name.

I append the level to the end of Race's level list, after the marathon. The existing three keep their order and their unlock chain, and the new level sits last in the track panel. I also extend the mode's description to mention the AI helicopter. Race stays FGameItemMultiplayerType.Both. Whether the progress save (RaceSave) chains the fourth level behind the marathon probably depends on how the unlock logic treats levels without a completeSaveId; I should check that.

The rocket launch level sets its vehicleType to Heli, but its scenarioSettings name no starting helipad. I set startingHeliPad to GameSceneBuilder.Helipad so the helicopter has its spot on the pad. The new race's helicopter probably needs the same pad, which is the likely reason for doing it now. Tests should pin the track panel's names as Sprint, Circuit, Marathon, Rotor Race. They should also check that playing the rotor race spawns an AI player flying the Heli, which gets through the first gate and leads the local player.